Setting or clearing a single bit on a device is a read-modify-write on the whole buffer. When two threads touch the same device, one can overwrite the other's bit change. Concurrent bit writes should each take effect without clobbering one another.

Today the bit-write path reads `len` bytes at `addr` from `devAddr` into `TmpBuf`. It sets or clears one bit in `TmpBuf[bitAddr / 8]` and then calls `Write` with the whole buffer. Nothing holds the sequence together. If another caller changes a bit in the same bytes between our `Read` and `Write`, we write back stale data and their change is lost. I will wrap the `Read` through the final `Write` in `lock (lockObject)`, so the early return with `UndefinedError` stays outside the lock. Locking only inside `Read` or `Write` would not help, because the race sits between the two calls. The lock also covers the early return when `Read` fails.

The bit-write in the other protocol class has the same pattern and needs the same lock. I should check that `lockObject` exists in both classes. It has to be shared per instance, not created per call. I also need to confirm that `Read` and `Write` do not take the lock again in a way that could deadlock. If they use a C# `lock` on the same object, re-entry on the same thread is fine. A test should run many threads setting different bits in one byte and then check that every bit ends up set.